The chip animation component stores a win flag and a debug name on every play call, but nothing in it ever reads them. That dead state misleads readers into thinking winning chips animate differently. Remove the unused state and make the docs say plainly that these arguments change nothing.

Right now play copies win and debugName into private fields, and the summary comment says win marks chips going to a winner. As far as I can tell, nothing else in this class reads either field. Moves are driven by target, target2, delay, delay2 and the moving, second and holding flags. So the fields are write-only state, and the comment suggests behaviour that doesn't exist. I'm dropping both fields and the two assignments, and rewording the summary so it says win and debugName have no effect here.

I'm keeping the play signature as is rather than trimming its parameters, because callers elsewhere (probably GMscript) pass these arguments. Changing the signature would ripple into every call site for no behavioural gain. I still need to search the project to confirm nothing reaches these fields through reflection or serialization. Because they are private and non-serialized, they probably aren't. A test should confirm that play gives the same motion and timing with win true and false, and with any debugName.